The VIP page test grabs the first VIP time and VIP XP item views it finds and then pushes a specific item into each one by hand. It should instead find the views the page has already populated from its own item list, and check that those are correct. Forcing items in hides whether the page wires its views up correctly.

Right now the test calls GetComponentInChildren to take whichever VipTimeItemView and VipXpItemView comes first, then calls Set with the entry of page.VipItems whose Type is Resources.VipTime1 or Resources.VipXp1. That overrides whatever the page bound to those views. The comment right above says the page's item views show the items of its list, but the test never checks this. It builds that state itself. If the page bound the wrong item, or none at all, the test would still pass. With several views on the page, picking the first one is also arbitrary.

I'll use GetComponentsInChildren and pick, with Single, the view whose Item.Type matches the resource. That requires each item view to expose the item it was given. If Item isn't public yet, it has to become readable, so the view class probably needs an adjustment elsewhere. Single also pins down that exactly one view per item type exists. A missing or duplicated binding makes the test fail right there, before that view's PurchaseItem or ConsumeItem call runs. The rest of the flow can stay as it is: gold, end date, extension count, and the XP level projection.